When the app runs on Mono, toolbars that use this no-border renderer and have a transparent background come out as solid black bars. They should take on the colour of the control that contains them, as they already do on Windows, so the UI looks consistent across platforms.

Right now ToolStripNoBorderRenderer only overrides OnRenderToolStripBorder, with an empty body, to suppress the border. Background painting still goes to the base renderer. Under Mono the system renderer does not honour Color.Transparent for the toolbar background and fills it with black. I'll override OnRenderToolStripBackground. When the strip's BackColor is Transparent and it has a Parent, I clear the graphics with the parent's BackColor. Otherwise I defer to MyBase, so opaque toolbars behave exactly as before.

This is not real transparency. If the parent paints a background image or a gradient, the toolbar shows only the flat colour, and I accept that trade-off. A strip without a parent falls back to the base painting. The comparison uses Color equality against Color.Transparent, so a custom colour with zero alpha won't match, and that is probably fine. A check should confirm that a transparent toolbar inside a coloured panel paints in the panel's colour, and that a non-transparent one is unchanged.